When the update server can't be reached at startup, the game shows the "no internet" popup. Pressing Retry inside it does nothing useful, so a player whose connection or server comes back is stuck and has to pick Skip or restart. Retry should run the check again, and once the server answers, the popup should close and the normal login (including Guest) should appear.

In the host scene setup, the NoInternetRetry button is built under the noInternet popup and wired to StartUpChecker as checkInternetButton. The sibling Skip button gets its GuiButton buttonType set to NoInternetSkip, but Retry never gets a buttonType, so clicking it probably does not route anywhere. The fix is to give Retry the NoInternetRetry button type, matching how Skip is handled, rather than inventing a separate click path. I still need to check that GuiButton and StartUpChecker actually handle that type by showing the checking state and re-running the version check. If they don't, those need work too.

The test should cover the real recovery path. That means a server that fails the first check and succeeds afterwards, not one that is simply up or always down. A small TcpListener that answers 503 on its first connection and 200 with a version body on every later one covers this without any outside dependency. The host runs "wait 8", clicks NoInternetRetry, and waits 8 again. The output should show the "No Internet Checking" label appearing, the noInternetPopup being removed, and the FBmanager Guest login label appearing. The listener thread is a background thread so it won't keep the test process alive.